The solid and mesh creation tools read the target category from an argument called "category". Callers are probably sending it as "categoryName". When they do, their choice is silently ignored and the element lands in Generic Model. Every creation tool should honour "categoryName", and its error message should name that argument.

Right now the revolved-solid handler calls args.TryGetProperty("category", ...) and maps the string through a switch. OST_GenericModel and OST_Mass are accepted, and anything else throws "category must be OST_GenericModel or OST_Mass." When the property is absent, the code falls back to OST_GenericModel. So a caller who writes "categoryName": "OST_Mass" gets no error and quietly gets a Generic Model element. The same pattern repeats in the swept, spline swept, swept blend, loft, boolean, mesh and BRep handlers. I'll rename the key in each of them rather than accept both spellings. One name per argument keeps the contract clear, and the tool schemas, which I still need to check, probably advertise "categoryName" already.

The error text changes too, so it names the argument the caller actually has to fix. The mesh handler keeps its third option, OST_Entourage. A present but null value still hits the throwing branch, and I'm not changing that. Tests should pin three things. First, "categoryName": "OST_Mass" produces a Mass element. Second, an unknown value produces the new message. Third, a missing key still defaults to Generic Model.